The test classes each keep their own private helpers for getting database keys back after seeding rows. Orders has its own insert-and-return-id wrapper. Catalog and product tests look keys up again by name after inserting. That duplication is fragile, because a by-name lookup can match more than one row and return the wrong key. I want every test class to seed data the same way and get the generated id straight from each insert, so that test setup is consistent and the keys it uses are the right ones.

In the order tests there is a static Insert helper. It appends "; SELECT LAST_INSERT_ID()" to the statement and runs it through Browser.Sql, which hands back the new id. Product chains three inserts through it, and ShowDailyOrders uses it for the employee and the two orders. The other test classes can't reach that helper, so they work around it. They insert with Browser.Sql and then query CatID or SubCatID by name through Key or CatID wrappers. That costs an extra round trip, and it relies on the names being unique.

The fix is to move the helper onto Browser as a public static Insert next to Sql. Every class then calls Browser.Insert and drops its local wrapper. Here that means deleting the private Insert and pointing Product and ShowDailyOrders at Browser.Insert. The SQL text and arguments stay exactly as they are. The catalog and product tests change at the same time. They insert one category per statement so each id comes back directly, and the product test keeps the SubFig id instead of looking it up later. Splitting the multi-row VALUES inserts matters because LAST_INSERT_ID only reports the first row of a multi-row insert.

Product's chain still depends on LAST_INSERT_ID moving forward statement by statement within one command. After the last insert the trailing select returns the product id, and the behaviour is the same as before. The tests should still pass unchanged. The DailyOrders page should show the same order ids and totals. The subcategory and product edit pages should still select the inserted category and subcategory values.